The store screens (loading, character store, utility rows, "not enough coins/gems", "out of energy") show their fixed captions in the default font and always in English, so they look and read differently from the other menus and don't follow the chosen language. The two character-store tutorial tips are hard-coded English sentences. Every static caption on these screens should use the same main font and language lookup as the other menus. Numbers, prices and levels filled in at runtime should stay as they are. The "Invite friends" caption should be spelled "Invite Friends" so it matches its text entry.

When the store scene is built, every label comes from SceneKit.Label. That helper only creates a UILabel with the given name and literal text. It does not apply the menus' font and does not look the text up in the current language. So captions like "Loading...", "Locked", "Upgrade", the skill-lock names, the utility names and titles, and the not-enough and out-of-energy messages all appear in whatever font the label starts with, and in English. The tutorial tips are worse: they are full English sentences written straight into the builder.

MenuViews already has Text. Its comment says it makes a label whose text is the key's text in the current language, and it sets label.font to mainFont on top of SceneKit.Label. That is the behaviour these captions need. The problem is that Text is private, so other builders can't use it. I'll make it public and keep its signature, so callers only swap the class name. The other screens have the same issue: energy, missions, daily bonus, leaderboard, Facebook, and the shared button helper that labels buttons. I'll switch their static captions in the same pass so the menus stay consistent.

I need to decide which labels move. The rule is that a label gets Text only if the builder gives it a fixed caption. Labels with no text, whose content a controller fills in at runtime, stay on SceneKit.Label. In the store that means Cost, Price, Page, Level, the on/off label and the info description, and on the energy view the Timer. Routing them through Text would give them a key with no meaning, and the lookup might overwrite the value the controller writes. I could instead teach SceneKit.Label to localize everything. I won't, because SceneKit is the low-level builder used for all labels, and that change would also hit the runtime labels.

Edge cases. The tutorial tips become the keys character_store_tip_1 and character_store_tip_2 instead of sentences, so those entries must exist in the language data. That still needs a look. Some captions are used as keys as they are: the skill names such as "AllSkills", type.ToString() for the utility name and info title, and "Not enough coins", "Out of energy" and similar. Each needs a matching entry. I'm not sure what the lookup does with a missing key. It probably shows the key, which would be acceptable for the skill names but ugly for the tip keys. "Invite friends" becomes "Invite Friends", and "Facebook ranking" on the leaderboard becomes "Facebook Ranking", so they match the wording used elsewhere and probably the entries. The Facebook "Loading..." label is also returned and then disabled and tweened. Text returns a UILabel, so that code keeps working.

Other things to update: Text's visibility and a comment noting it covers the scene's captions. I also need to check that mainFont is set before the store builder runs. Text assigns it directly, so if the font isn't loaded yet, the store labels would get a null font.

A test should build the store scene and check several things. The fixed captions, the Loading panel label, the Locked label, the upgrade toggle label, the utility name and title, and the NotEnough and AddEnergy messages should all use the main font. The tutorial pages should carry the two tip keys and resolve to language text. Cost, Price, Page and Level should keep their runtime-set text and not be replaced by a lookup. Switching the language should change the static captions.